Finished YUV4MPEG recordings have a broken header: when the recorder closes and writes the final height and frame rate back into the header, the digits land one or two bytes early. Readers then cannot parse the file. Recorded y4m files should reopen and play correctly.

When the recorder closes, it patches placeholders in the already-written header. It formats the height as four padded digits and writes them at bytes 16–19. It then derives a two-digit frame rate from frameCount over clockSeconds and writes it at 21–22. If the header is laid out as I expect ("YUV4MPEG2 ", a W tag with four digits, a space, an H tag with four digits, a space, then F), the H tag sits at 16 and the F tag at 22. So the height digits overwrite the H tag itself. The frame-rate digits overwrite a separator and the F tag. The fix is to shift the height to 17–20 and the frame rate to 23–24.

I'll keep the fixed-offset overwrite rather than rewriting the whole header, because the placeholder widths are fixed. The width patch still needs a look to confirm it starts just after W. A round-trip test should record fake frames, reopen the file with the y4m source, and check that width, height, and frame rate match.